Several of the value-conversion helpers in the PelreRen.XmlComponent converter code carry leftover clutter. There are stray double semicolons after a declaration, `object Res` temporaries that are allocated and then cast straight back, and a local that is assigned and immediately returned. Reading these routines is harder than it needs to be, and the `new Object()` initialisations allocate for nothing. I want the sbyte and Int16 parse paths, the sbyte and Int16 to-string paths and the font parser tidied. Behaviour, including exception handling and range checks, must stay exactly the same.

The sbyte and Int16 parsers each declare `object Res = new Object()`. When a TypeConverter is supplied, they then overwrite `Res` with `tConvert.ConvertFromString(value)` and cast it back to the target type. The initial allocation is never used. Casting the converter's result directly gives the same unboxing cast and the same InvalidCastException if the converter returns something unexpected. The to-string helpers are similar. `ConvertStringBySByte` and the Int16 string converter store `ConvertToInvariantString`'s result, which is already a string, in an `object` and cast it back to `string`. `ConvertStringBySByte` also routes `System.Convert.ToString(value)` through a `tcontent` local before returning it. The font routine sets `Fo = null` a second time right after declaring it null.

I'm only removing the intermediates, the repeated `Fo = null` and the double semicolons after `FieldInfo i_field`. I'm not restructuring the range checks that use `GetField("MinValue")` and reflection, even though they are clunky. Changing them could alter which exceptions get thrown and caught by the surrounding try blocks, and that goes beyond a tidy-up. The try/catch blocks stay around the converter calls, so a NullReferenceException from a converter still reaches the same handlers. One thing to watch is that `Res` must not be referenced elsewhere in these methods, for example in a catch block. If it were, deleting the declaration would break the build, so I'll check each method body before dropping it.

A test should cover both branches of each touched helper. With a converter supplied, parsing "-5" should yield the expected sbyte and Int16, and the to-string variants should return the invariant string. With a null converter, the fallback path should behave as before, including its out-of-range handling. The font parser should still return the same Font for a valid string and the same result on failure.